The per-session timeout fields that are capped by the master session timeout give misleading feedback. When the entered value is within 1 to 1800000 ms but above the master session timeout, the field is marked invalid, yet the message still describes the wider absolute range, or does not explain the failure at all. The message should match the verdict and report the upper limit that actually applies: the master session bound when it is lower, otherwise 1800000. Users can then see why their value is rejected.

Both bounded validators call ValidateTimeoutValue(value, 1, 1, 1800000, true). The trailing true probably makes it show its message right away. Only after that call do they compare value against maxValue through integerValueComparer.IsLessOrEqual and possibly set IsInRange to false. So the message is built before the master-session check runs. It reflects only the absolute range, and it ignores the tighter bound that may then fail the field. The comment in the combined validation also says the sub-timeouts always show a message, which should stay true for the fixed ones.

My fix is to pass false so ValidateTimeoutValue stays quiet. Once IsInRange is final, I call validatorMessage.ValidationMessage myself with a lower bound of 1 and the effective upper bound. I could instead add a max-value parameter to ValidateTimeoutValue, but it has no knowledge of the comparer step. Keeping the message call after the range adjustment in each caller is the smaller change. I also reword the comment so it no longer suggests ValidateCommonFixedTimeoutValue shows a message because it "requests" one.

The effective bound comes from int.TryParse on maxValue. maxValue is the trimmed master value with stringToAppendToGetMsFromSeconds appended, or null when blank. A null, unparsable or overflowing value falls back to 1800000, and a parsed value is used only when it is below 1800000. Tests should cover four cases: a value above the master bound but below 1800000 is invalid and the message names the master bound; a blank master gives 1800000; a master larger than the absolute cap still shows 1800000; and a valid value produces no error message.